ParID on settlement account detail entries comes out wrong: it holds the last five characters of ATypeID instead of the parent account's code. An ATypeID shorter than five characters crashes bill saving. ParID should hold the parent code, and short IDs should save without error.

Today each pay row in BillPayDataList becomes an ATypeDetailEntity whose ParID is `item.ATypeID.Substring(item.ATypeID.Length - 5)`. That returns the trailing five characters. One of the sibling invokers labels this field as the parent account code, and account codes are probably built by appending a five-character segment per level. So the parent is what is left after dropping the last segment, which is the leading part and not the tail. The same expression also throws ArgumentOutOfRangeException when ATypeID is shorter than five characters.

I'm switching to a prefix with `Substring(0, Math.Max(0, Length - 5))`. The clamp turns a five-character or shorter, top-level code into an empty ParID, and it avoids a separate length branch. The identical expression appears in many MainBill and WLT invokers, so every copy has to change. The comments that describe ParID as the last five characters and warn about the throw go too. A null ATypeID would still fail, and that needs a separate look. Tests should check three cases: a ten-character ID gives its first five characters, a five-character ID gives an empty string, and a three-character ID gives an empty string with no exception.